The co-op code still calls the mod "Spire Save Manager" in text that players and logs see, though the mod is now named Backtrack. When a friend's copy is too old, missing, or hasn't answered, the reason shown names the old product. The log line recording a friend's release does the same. These texts should say "Backtrack", so players know which mod to install or update. Behaviour and protocol numbers should stay as they are.

Each co-op peer sends a hello carrying its protocol, which is the release number in tenths. When the hello arrives, the code stores it in Versions, takes the friend out of Waiting, and logs "[Backtrack] Co-op: X runs Spire Save Manager …" once per friend. The method that checks whether every friend meets the needed protocol builds three reasons: "needs Spire Save Manager N or later", "'s Spire Save Manager hasn't answered yet (Ns)", and "doesn't have Spire Save Manager N or later". The log prefix already says Backtrack, so only the product name inside these strings and the doc comment on the protocol is out of date. It is a rename and nothing more. The protocol values, the Release formatting and the hello/welcome exchange stay as they are.

I'm changing the wording in place rather than adding a shared name constant. The strings are few and read naturally as they are, and a constant would not change what players see. The co-op test waits for the exact log line "Clio runs … 0.6.0 (protocol 6)", so its expected text has to change in the same step or the test will time out. Other places may still say "Spire Save Manager", such as the manifest, the README or the UI labels, and those need a separate search. The test should check the new log text on both host and friend.